In the document entry file list, the Scan button stays enabled in situations where the Browse button is disabled, for example when adding files isn't allowed. Scanning adds a file just as browsing does, so both should follow the same availability rule. The code also has to build against the newer Unity container package.

Right now BrowseFileCommand is built with OnCanAddFile as its can-execute predicate. ScanCommand is a DelegateCommand with only OnScan and no predicate, so it is always enabled. A user can therefore start a scan even when the view model has decided that no file may be added, which is probably tied to the entry mode or the add-file security. Scanning ends in a new file in the list just like browsing does, so the simplest consistent fix is to give ScanCommand the same OnCanAddFile predicate. Adding a separate check inside OnScan would disable nothing in the UI and would let the two paths drift apart.

Whatever currently raises CanExecuteChanged for BrowseFileCommand probably also needs to cover ScanCommand. Otherwise the Scan button won't refresh when the conditions change, and that needs a look. Separately, the project is moving from Microsoft.Practices.Unity to the Unity namespace, so the using directive changes here as well. ContainerHelper.Container.Resolve should keep working unchanged. A test should assert that ScanCommand.CanExecute matches BrowseFileCommand.CanExecute in every state, especially a read-only or no-permission state.